This test file has layout and readability problems. Two helper methods, CollectErrors and TextOf, start with extra indentation and have no blank line separating them from the method above. The first-won-match trophy test also keeps a spots dictionary from booting the world that it never reads. Tidy these so the file reads cleanly and the setup is easier to follow.

Two member declarations sit one indentation level deeper than the rest of the class members and directly follow the closing brace of the previous method: the summary comment on CollectErrors and the signature of TextOf. They look nested even though they are not. The fix is to pull each back to the class member indent and put a blank line before it. That matches how the other methods in the class are spaced. Behaviour does not change.

In FirstWonMatchTrophyClickShowsTheNotoriousTipAndFreesTheQueue, the result of Boot.ToWorldWithMap is assigned to a local `spots` that the test never uses. Later lookups go through WorldManager.Instance. I will call Boot.ToWorldWithMap only for its side effect and drop the local. Keeping the local would leave an unused variable, which probably triggers a compiler warning. I also want a short comment saying the next two assignments, totalMatchesWon = 1 and a LastResult for MIAMI, reproduce the state at the end of the first won match, so the setup's intent is clear. No other file needs to change, and the existing assertions stay as they are.